When a serial ADAM-4000 module does not answer "$AA2", the ADAM-4017/4018 form should stay usable and fail softly. Refreshing its analog inputs should simply report failure, not crash. This matters for forms opened on silent or disconnected modules.

Today `GetModuleConfig` sets `o_config` to null first. It returns false with that null in two cases: when `AsciiCommand` gets no answer, and when the reply cannot be parsed. The config object is only created after parsing succeeds. Callers that ignore the return value and read the config, as `FormAdam4017_18` probably does when it reads the type code, therefore dereference null. I could guard every caller. I would rather make the out parameter never null and hand back a configuration of zeros when there is no answer. The doc comment should say so too. That fixes the form and any other caller at once, and the bool result still reports the failure.

The test drives `FormAdam4017_18` against an address that does not answer, address 9 with the ADAM4017 type, and calls the private `RefreshAIValues` through reflection. It should pin down that the call returns false rather than throwing.